When a user cancels the data transportation wizard, a confirmation appears, but the wizard closes only if they answer Cancel. Answering Yes, which is meant to confirm the cancel, leaves it open. Closing should follow the Yes answer, so the dialog does what it says.

When the user asks to cancel, this method builds the caption from the form's Text and loads the "WizardCancel" warning text with LocalisedString.Load. It then calls Display.GetConfirmCancel and returns true only when the result is CtxButton.Cancel. The warning probably asks whether the user really wants to leave the wizard, so Yes is the affirming answer. The current check is inverted: Yes keeps the wizard open, and the Cancel button of the confirmation closes it. I'll compare against CtxButton.Yes and update the comment next to it, so every answer other than Yes keeps the wizard open. I still need to look at which buttons GetConfirmCancel actually offers, and make sure Yes is one of them.

The using for UI.Utilities.Image appears unused here, and the sibling wizard files are also dropping stale usings, so I'll remove it. A test should check that Yes closes the wizard and that Cancel, or any other result, leaves it open.